Portfolio cells in the collection view get reused as the list scrolls. A reused cell can end up showing the wrong image when an earlier texture load for it finishes late. The old cell's texture also stays loaded and is never released. Each cell should show only the image for its current item and free textures it no longer needs.

Today the view-model binding in PortfolioElementView calls WWWTextureLoader.Instance.Load with ViewModel.URL. Its callback only checks that the component still exists, then assigns the texture to LandscapeTexture or ProtraitTexture. Because the cell is recycled with new view models, an earlier request can complete after the cell has been rebound. That callback then overwrites the current image with a stale one. Nothing calls Unload for the URL the cell previously requested when it is rebound, so textures probably pile up in the loader.

I'll remember the last requested URL in a field. When the cell is rebound to a different URL, I unload the old one first. I'll capture the URL in a local so the callback can compare it against ViewModel.URL and drop the result if they differ. I'll skip the Unload when the URL is unchanged, so the cell doesn't release a texture it is about to reuse. Tests should pin down three things: rebinding to the same URL does not unload, rebinding to a new URL unloads the old one, and a late callback for an old URL leaves the current texture untouched.